When the option application swaps in remote controllers, the check for whether an indoor unit has representative master data uses the unit's default `Item(False)` member, not the explicit master lookup. The check should use the same master lookup as the other unit checks, so that replacement decisions rest on the right data.

In the `Case Else` branch of `Application_Option`, each indoor unit in the tubing system is tested: it must have remote controllers, some master record and a `MasterDivision`. Only then does `GetUsableRMC(mRemocon)` look for a newer panel to replace the controller with. The middle condition calls `iu.Item(False)`. This is probably the default indexed member, standing in for the master-data lookup. Elsewhere that lookup is being renamed to an explicit `Master(False)`. The tubing code that reads `CapacityRank`, `CapacityCode` and `SpecialActionKey` is switching the same way. So this call site has to follow, or it will rely on an accessor that is going away or that means something else.

The fix is just to call `iu.Master(False)` here, with the same null test. The remote-controller count check and the `MasterDivision` check stay as they are. Other callers that still use the indexer or `Item(False)` need a search. A test should show two things. An indoor unit with a master record and a controller still gets its controller replaced. A unit with no master record is skipped without an error.